The property names on the AFM font metrics class bear no relation to what the properties hold. The font name sits behind JoinTreeNode, the italic angle behind ClearXmlFile, the per-character widths behind UnregisterQueue, the descriptor flags behind SortPlugin, and so on. Anyone reading the AFM parser, the PCL-to-metrics conversion, or the Type1 font writer has to cross-reference the backing fields to learn what goes where, and a mismatch such as a descender stored as an ascender is easy to miss. Every property should be named for the AFM or font-descriptor value it holds, with no change in behaviour.

Each property on the metrics class is a plain getter and setter over a well-named private field: fontName, fullName, familyName, weight, italicAngle, isFixedPitch, characterSet, fontBBox, underlinePosition, underlineThickness, encodingScheme, capHeight, xHeight, ascender, descender, stdHW, stdVW, spaceWidth, maxWidth, firstChar and lastChar. The public faces have unrelated names like CleanIcon, HideAssembly, FormatDisk and DetachAction. The one computed property, SortPlugin, builds the PDF descriptor flags. Inside it the intent is hidden behind TestSymbol, ProcessComponent, ClearXmlFile, JoinTreeNode and EnableClient, though its doc comment talks about fixed pitch, StandardEncoding and italic angle.

The fix is a straight rename so that each property matches its field and the AFM key it is parsed from: FontName, FullName, FamilyName, Weight, ItalicAngle, IsFixedPitch, CharacterSet, FontBBox, UnderlinePosition, UnderlineThickness, EncodingScheme, CapHeight, XHeight, Ascender, Descender, StdHW, StdVW, Widths, SpaceWidth, MaxWidth, FirstChar and LastChar. The computed one becomes Flags. I keep the AFM spelling, Ascender and Descender, rather than the PDF descriptor's Ascent and Descent. The parser switches on those exact tokens, so the parser lines read as a one-to-one mapping. I also leave the properties as wrappers over explicit fields instead of collapsing them into auto-properties. At least one field carries a non-trivial initial value, encodingScheme starting as "FontSpecific" with a doc comment, and turning such fields into auto-properties would widen the change beyond naming.

Inside Flags the logic must not move. Fixed pitch sets bit 1. An EncodingScheme equal to "AdobeStandardEncoding" or "StandardEncoding" sets 32. A negative ItalicAngle sets 64. A FontName containing "Caps" or ending in "SC" sets 131072, case-sensitively. A Weight of exactly "Bold" sets 262144. The branch that sets 4 stays as it is. The rename touches only the identifiers being read, and the existing comments about case sensitivity and "Semibold" stay true.

Every caller has to follow, since these are internal properties used across the assembly. In the AFM reader, each case in the key switch assigns to the renamed property, and the WX handler writes into Widths. In the PCL-derived builder, the assignments from soCtrlArea and soScrlArea change accordingly, including the FontBBox expression that reads IsFixedPitch and the space-width sum assigned to SpaceWidth. In the Type1 font writer, the width loop reads Widths and SpaceWidth, and the descriptor entries map FontName, CapHeight, Ascender to Ascent, Descender to Descent, ItalicAngle, StdVW to StemV, FontBBox and Flags. BaseFont and Name also use FontName. Beyond those three, any other reference, for instance in tests or other writers, probably still needs a search. The compiler will flag whatever I miss, because the old names disappear entirely.

The main risk is a crossed wire during renaming, where a property gets a name matching a different field. To avoid that I go by the field each accessor wraps rather than by where it is used. UncheckConfig wraps underlinePosition and SearchNode wraps underlineThickness. FormatDisk is stdHW and SearchNetwork is stdVW. JoinAddin is firstChar and DetachAction is lastChar. The writer mapping SearchNetwork to StemV confirms that one is StdVW.

A test should parse a small AFM sample and check that each keyword lands in its property. It should then pin Flags on known inputs. The comment's own example of fixed pitch, StandardEncoding and angle -12 gives 97. "Semibold" should not set 262144, and a lowercase "sc" suffix should not set 131072. Finally, a PDF descriptor built from these metrics should be byte-identical to what it was before.